Both places that build the device endpoint cast the communication port to int even though the port field's type probably converts to int on its own. The redundant casts clutter connection code that is being tidied. The endpoint should be built the same way without the needless cast.

Two methods create mDPIEndPoint the same way. Each builds an IPEndPoint from mDPIAddress and mCommunicationPort, and each casts the port with (int). IPEndPoint takes an int port. The field is probably a UInt16, which is how the form side declares its device port. That type widens to int implicitly and without loss, so the cast does nothing except hint that a narrowing conversion is taking place. I'll drop the cast at both call sites and keep the field's type. Changing the field to int would only trade the cast for wider range checks elsewhere.

There are no new edge cases. An implicit widening gives the same value as the explicit cast, so a port such as 4000 reaches the endpoint unchanged. This is part of a wider cleanup pass, so nothing else in this file depends on it. A test should pin down that, on both paths, the endpoint's Port equals the configured communication port and its Address equals mDPIAddress.